In the archer's rotation code, the vector holding the computed look angles is called `v3`, which says nothing about what it holds. Rename it to something descriptive so the facing logic is easier to read and maintain. Rotation behaviour must stay exactly the same.

When `InFight` is true and `Enemy` is set, `ArcherRotation` builds a look rotation toward the enemy and takes its Euler angles. It zeroes x and z so only yaw remains, and subtracts 180 from y because the model faces backwards. It then slerps `transform.rotation` toward that target using `Time.deltaTime` as the blend factor. All of that is fine. The only problem is the local name `v3`, which describes the type, not the meaning. A name like `lookAngles` says these are the Euler angles of the look rotation.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it and no other code needs to change. I am keeping the existing comments and the deltaTime easing exactly as they are. A test should confirm the archer still turns the same way toward an enemy, though checking it visually is probably enough for a rename.